On a fresh database, a new weighing ticket (kwit wagowy) never gets a number. There is no numbering series yet, and no stamp or no signed-in user also blocks numbering. The first ticket should start a series with the plain pattern and be numbered when totalled.

Today the initializer picks the first KwitWagowy_SeriaNumeracji and the first xPieczatka, if any. It sets Numer to "" only when Seria, Firma and Uzytkownik.Zalogowany are all present, and Przelicz draws a number only when Numer equals "". On a new database there is no series, so Seria stays null and Numer is never set to "". The ticket is therefore never numbered. A missing stamp or no signed-in user does the same, because Przelicz dereferences Firma and Zalogowany directly.

I will create and save a default series when none exists, since the task says the first ticket should start a series with the plain pattern. Then I always set Numer to "". I could instead make the whole initializer guard softer, but that still leaves the ticket without a series. To make this hold, Przelicz must treat null or empty as "no number", require only Seria, and use null-conditional access for Firma and the user. A test should pin down three things: on an empty database the first ticket gets a number, a second ticket reuses the same series, and tickets without a stamp or user are still numbered.